When saving an organisation unit in the wizard, a failure while saving rights stops everything. Options are never saved, and the save-finished callback never fires. Callers that wait on that callback are left hanging. The save should still save options after a rights failure and always report completion, with the rights error still recorded.

Right now the rights step sets RightsModel.Data and calls RightsModel.SaveRights, then invokes finished inside the try. If anything before it throws, the catch sets ErrorType to Rights and ErrorText, and finished is never called. That finished is saveAdditionalsFinished, which saves options and leads on to saveFinished. So a rights exception means options are skipped and the caller of the async void Save never hears that it is done. Since Save cannot be awaited, the callback is the only completion signal, and losing it is worse than carrying on.

I'll move the finished invocation out of the try so it runs once, whether rights succeed or fail. I'm not adding a second call in the catch. That would make the callback run twice whenever a fault happened inside the callback after a successful rights save. It would also let such a fault be caught and recorded as a rights error. The Save summary and the comment on saveAdditionalsFinished need rewording to match. A test should force SaveRights to throw and check three things: ErrorType is Rights, options are still saved when OptionsChanged is true, and saveFinished is called exactly once. A second test should make a later step throw and check that its exception is not reported as a rights error.